The historical service records data layer fails when it is used more than once. Saving, editing or deleting a second record in the same session errors out or behaves unpredictably, because values left over from the previous call collide with the new ones. The filtered history lookup also seems to hand back results tied to a command that has already been released, so they can't be used reliably. Repeated insert, update, delete and filter calls should each work correctly on their own, however many times they run.

The insert, update and delete methods each rebuild the CommandText of an existing command object (dcIns, dcUpd, dcDel) and then call Motor.CrearParam for every value. Judging by how these commands are used, they are probably long-lived rather than created per call. CrearParam appears to add a parameter to the command's collection each time and return its placeholder. So on the second call, the new parameters are added on top of the ones from the first call. That probably causes duplicate-name errors, or stale values bound in place of the new ones. Clearing dcIns.Parameters, dcUpd.Parameters and dcDel.Parameters at the start of each method, before the text is rebuilt, makes every call start from an empty collection. I prefer that to creating a new command in each method, because other code may depend on these command instances, and clearing keeps that intact.

The filter method wraps its command in a using block. That disposes dcFlt as soon as the block ends. Whatever the method hands back probably still depends on that command, for example a reader or an adapter that runs later, and that is the likely source of the broken lookups. I'll drop the using and keep the braces as a plain scope. The command's lifetime then has to be managed by whatever consumes the result, and I still need to check that it really is released there.

The delete path captures something before the DELETE runs, and that step has to happen after the clear and the rebuild. Otherwise it would read parameters from the previous call. A test should run two inserts, two updates and two deletes in a row on the same instance with different keys, and check that each one affects only its own row. It should also call the filter with and without codEmpleado and confirm the returned data can still be read after the method returns.